When a slider has an additional scaling factor, its minimum and maximum limits come out wrong. They are divided by the factor using the raw, undecimal-scaled limits, so the decimal offset scaling applied everywhere else is lost. On sliders that also have a decimal offset, the range is off by a power of ten compared with the value the slider shows. The limits should be scaled the same way as the value, in both places where slider limits are computed.

In both limit-setup paths, when sliderWithAdditionalScalingFactor is true, the code computes _sliderMin_ and _sliderMax_ as tmpMin and tmpMax divided by _additionalScalingFactor. It then converts them to int with Convert.ToInt32. The existing comment in the first block admits the flaw: this branch overwrites the decimal-scaled limits using the unscaled tmpMin and tmpMax, so the 10^_offsetManipulateScale factor never reaches the limits. The slider value is probably scaled by both the decimal offset and the factor. Leaving the offset out of the limits means the range does not match the value whenever _offsetManipulateScale is nonzero.

My fix is to multiply tmpMin and tmpMax by Math.Pow(10, _offsetManipulateScale) before dividing by the factor, in both places, and to update the comment to match. I keep the existing int conversion and the branch structure rather than trying to reuse the decimal-scaled values the other path computes, because the shape of that path still needs a look. Math.Pow returns a double, so I cast back to float before dividing. Convert.ToInt32 rounds to even, so at the limits a .5 result may go either way; that behaviour is unchanged. When _offsetManipulateScale is zero the result is the same as before, which limits the risk of regressions. A test should use a nonzero offset scale together with a factor, and check that the min and max equal tmp × 10^offset ÷ factor, rounded, in both code paths.